The app test for the fields grid CSV export only checks that a row starts with "PID-5.1,10,". That path is at the wrong depth for the field, and the check never looks at the exported value. The test should confirm the component-level path and that the value "MÜLLER" comes through intact in the UTF-8 export.

Right now the test takes the GridView from the view's single GridControl and exports it through GridExporter.ExportGridView with ExportTarget.Csv. It decodes the bytes as UTF-8 and splits them on newlines. It checks that the header starts with a BOM followed by "Path,Count," and that some line starts with "PID-5.1,10,". Paths in the grid probably go down to the component level now, so the row to look for is "PID-5.1.1". A prefix check on the path and count also misses a broken value column, and mangled non-ASCII text in particular would pass unnoticed.

I'll tighten the single assertion instead of adding more. The matching line must start with "PID-5.1.1,10," and must also contain ",MÜLLER,". The commas on both sides anchor the value as its own cell, so a longer string that merely contains it won't count. The umlaut shows that UTF-8 survives the export and the decode. I'm assuming the value has no quotes around it. The header check and the print-preview steps stay as they are.